The unit built from Artemis's sounds has a malformed death-sound suffix: its death reference ends in "(p=.1.5)". The voice line uses "(p=1.5)". The death sound should take the same pitch setting as the voice, so that dying sounds consistent and the suffix parses as intended.

Here the unit copies footRef, vocalRef and deathRef from the Artemis blueprint in ULoader.VDic, adding a text suffix to voice and death. The vocal suffix is "(p=1.5)", but the death suffix reads "(p=.1.5)". The stray dot makes the pitch value "1.5" with an extra leading period. That is clearly a typo, because the vocal line right above uses the clean form. How the sound system parses that suffix still needs a look. It probably either rejects it or reads a different number, so the death sound likely does not play at the 1.5 pitch that was meant.

The fix is to make the death suffix "(p=1.5)", matching vocalRef. The copy from Artemis's deathRef stays as it is, as does the rest of the setup: ArmLimitMultiplier, and the weapon assignment that starts with Leg_Flag_Run. A test could build this unit and check that deathRef ends with "(p=1.5)", matching vocalRef's suffix.